Iterating the engineered construct collection with foreach gives back plain objects, so every caller has to cast to EngineeredConstruct. The collection should enumerate as strongly typed EngineeredConstruct items by default, as the engineered loads collection now does, so callers get compile-time typing.

Right now the class exposes the non-generic System.Collections.IEnumerator GetEnumerator as its public method. That method walks _lormenixEngineeredConstructs by index and yields each element as an object. The typed IEnumerator<EngineeredConstruct> version exists, but only as an explicit interface implementation. Because foreach binds to the public method, `var` loops get object, and callers have to cast. I am swapping which method is public. The generic one becomes public and returns the list's own enumerator. The non-generic one becomes the explicit IEnumerable implementation and keeps its index-based loop. Swapping is less disruptive than deleting either method, and it matches what I am doing for the engineered loads collection.

There is an edge case around changes made during iteration. The doc comment warns that a SortOnSkew during enumeration can make the index-based loop read from a replaced list partway through. A typed foreach now uses the list enumerator instead. That enumerator probably stays on the list instance it started with, and it probably throws if that same list is modified during the loop. Any caller that changes the collection inside a loop still needs a look.

Tests should check three things. A `var` foreach yields EngineeredConstruct without a cast. Enumerating through the non-generic IEnumerable returns the same items in the same order. LINQ over the collection is unchanged.